When a BOM tree node is dragged to a new parent, the client applies new levels even if the server refuses the move. The tree then disagrees with the server. Also, the deepest-child level is taken only from the last branch, so depth is understated whenever an earlier branch goes deeper. A refused move should leave the tree as the server holds it, and depth should reflect the deepest descendant.

In the OrderBomBillType callback, the code ignores `result`. It goes straight to computing childLevel from PTargetNode's "leveal" plus one and then updates levels, so a refused move still rewrites the client tree. I'll treat any nonzero result as a refusal. In that case I skip all level writes and call BOMTreeLoad(node, 0) so the tree reloads from the server, then return. Reloading seems better than trying to undo the local move by hand, because the server is authoritative. I should still check that `node` is the right thing to reload and what the 0 argument means there.

GetChildLevel walks every child but overwrites childLevel on each one, so the result is effectively the last child's subtree. That makes its name misleading, though its doc describes exactly that. I'll take the maximum of the running value and each child's result (recursive or leaf "leveal") and update the summary to match. A test should cover a node whose first branch is deeper than its last one, and a nonzero result that leaves the levels unchanged.